The StringHelper substring utilities are called through the opaque names kD and DO. Call sites in header parsing and unfolding are therefore hard to read and review. Readers cannot tell that these are start/end and start-only substring operations. The helpers need descriptive names, and every caller across the project needs updating consistently.

In this file, header value trimming calls StringHelper.DO(value, 0) when the value is empty or starts with whitespace. Raw header assembly and unfolding of folded headers call StringHelper.kD(x, a, pos) to take the text between a start index and the CRLF position. From the call patterns, kD takes a start and an end index and DO takes everything from a start index. Nothing in the names says so. The same pair is used for path splitting, name prefixes, content-id bracket stripping and segment tags, and E() and bv() are equally opaque. I'm naming the two helpers after what they do, SubstringBetween and SubstringStartingAt. That reads better than inlining String.Substring at each call site, because the helper's own behaviour on edge cases (null input, out-of-range indices) probably differs from plain Substring, and the rename keeps it exactly as it is.

Since this is a pure rename, the arguments, and so the end-exclusive bound and the p = q + 2 advance past CRLF, stay unchanged. Every other file calling kD, DO, E or bv must be updated in the same step, or the build breaks. A test should pin down unfolding of a multi-line folded header, and a value that starts with whitespace coming back unchanged.